The purchase-completion handler in MenuUIManager reuses generic local names. `packageName` and two sibling `args` arrays, one in each branch of the special-package state check, are easy to confuse when reading or extending the code. This is part of a naming pass that also touches the special-offer deadline in UIMainMenu. The locals should get distinct names with no change in what a purchase does.

The handler walks `packageDataList` to find the package for a purchased `productId`. For each entry it takes `packageName`, falls back to `weaponName` when that is null, and uses a `Contains` check on `productId` to pick the match. It then opens dialog 8 with the package. If the menu is in `SpecilaPackageInfoState`, it first refreshes `UIPackageInfo`. Otherwise it tears down any special-offer tips dialog (dialog 7). In both cases it records the purchase through `AddBuyPackage`. The same local name `args` is declared in both branches. That is legal in C#, but it reads as one variable and invites mistakes if one block is later moved or merged. I'll give each array its own name (`objArray2`, `objArray3`) and rename the loop's name holder to `str`. That lines up with the renaming of `specialOfferDeadline` in UIMainMenu.

This is a pure rename, so every condition, the null fallback, the break on first match, and the dialog ids stay as they are. I don't want to restructure the branches or hoist the array, because that would change more than the naming needs. A test should pin down a few things. A product id matches on `packageName`, and falls back to `weaponName` when `packageName` is null. The first match wins. Dialog 8 receives that package in both menu states. `AddBuyPackage` is called exactly once.